Several scripts, including this wall-piece script, mark their Unity message methods such as Start, FixedUpdate and the chunk-detach coroutines with `new` even though nothing is hidden. This probably produces needless compiler warnings that bury real ones. The warnings should go, with behaviour unchanged.

In this script Start, FixedUpdate, OnChunkDetach and OnChunkDetach2 are all declared with `new`. Unity's base class probably declares no members with these names; Unity finds them by name. So the modifier hides nothing, and the compiler probably reports a "new keyword not required" warning for each one. The same habit shows up in the vase script, Carpismalar (including the static `Engel` field), the camera script with its static `Mode`, and the touch and mission-screen scripts, so I'll clean them all up together.

Switching to `override` isn't an option because there is no base member to override. So I'll simply drop `new` and keep `virtual` where it already is, so any subclasses still work. Nothing else changes: Start still resets ToplamDuvarParcasi to 0 when NesneKimligi is "YOK", and the coroutines keep their sound and wait logic. I'll still check that no class derives from these and relies on hiding. A check should confirm the project builds without those warnings and that the counters and sounds behave as before.